In DoCommand, the two summary boxes shown after creating a task from a prompt and after syncing a ticket are `Panel` objects. Their local variables are still called `table`, which misleads anyone reading or changing the output code into thinking a table is being built. The variables should get names that match what they hold, with no change to what users see. The same kind of misleading name shows up in the disconnect command's confirmation prompt.

In DoCommand there are two branches that each build a Spectre `Panel`. The prompt branch shows mode, description and creation time under a "Task:" header. The ticket branch shows title, coloured source, status and more under a "Ticket:" header. In both, the result goes into a local named `table`, gets `Expand()` called on it, and is passed to `AnsiConsole.Write`. The name probably comes from an earlier version that used a `Table` and was not renamed when the widget changed. It works, but it points readers to the wrong type. I'll rename both locals to `panel`. Each is scoped inside its own if/else block, so using the same name twice causes no clash. The markup, headers, rounded border and expand behaviour all stay exactly as they are.

I'm not adding a helper to build both panels. Their contents and headers differ enough that sharing a builder would mean more change than a rename calls for. In DisconnectCommand, a local named `confirm` holds the optional " for project '…'" suffix, not a confirmation result, so I'll rename it `projectSuffix` in the same pass. Nothing in behaviour changes, so no new test is needed. Existing output or snapshot checks, if there are any, should still pass unchanged, and a build check is enough to confirm no leftover reference to the old names.